Three game bugs need fixing, with regression tests. When the save file is corrupt, loading fails, and saving afterwards must still work and write the save file again. The bonus-level menu marks a bonus button as completed based on ordinary level progress rather than the matching bonus level, so players see wrong completion sprites. On the world map, moving to a selected level stops scrolling as soon as one axis reaches its target, leaving the other axis short. The map should centre properly on both axes, including for later selections.

In gameManager's load path, the FileStream opened on dd.dat is only closed after Deserialize returns. When the data is corrupt, Deserialize throws the SerializationException that the boot test already expects. The stream then stays open, and a later Save probably can't write the same file. Declaring the stream with using disposes it on both paths. This is less invasive than restructuring the method with try/finally, and the explicit Close can stay. The existing corrupt-save test should go on to call gameManager.Save and assert that dd.dat exists under saveFolder.

bonusLevels indexes completedLevels with the button index i, so button 0 reads regular level 0. The fix maps button i to bonus level "B-(i+1)" through sceneManager.getBonusIndex. The doc comment then no longer requires completedLevels to be as long as the thresholds, and it should say which bonus level each button is. In the test I mark index 24 and index 1 as completed. Index 24 is probably where getBonusIndex puts B-1, and I still need to confirm that. The test expects button 0 to show the Complete sprite and button 1 to have a null sprite. That proves a completed ordinary level no longer leaks into the bonus buttons. Button 1 stays interactable because of the gem count, so those assertions hold.

worldMap.moveMap loops while both axes differ from their targets, so it exits once either axis arrives. The doc comment describes that too. The condition has to be an "or", so the loop runs until both match, and the comment should change to match. Each axis already snaps once it passes its target, so the loop should still end. The map test should check both normalized positions together after the first move. It should then select levels[3] and check the new horizontal target, which shows that a second move still finishes.